Opening the country screen after days away should only create raids that make sense. Today, when the food store holds too little to take, a raid is still generated. When the store is full, the raid picking can fail once the stronger lords run out, or pick the same lord twice. Raids should follow what the store allows, with no errors.

In CountryHistoryPanel the stronger-lord loop runs while i <= robsize / 2. With robnum at 0, that is still true on the first pass, so one stronger lord is picked even though nothing is to be taken. The loop also never checks strongerlist.Count, so when there are fewer stronger lords than the loop wants, Random.Range(0, 0) gives index 0 into an empty list and it throws. A lord taken from strongerlist also stays in normallist, and the above-level fallback (normallist2) never checks robAiList, so one lord can raid twice. I will guard the loop with robsize > 0 and strongerlist.Count > 0, remove each picked lord from normallist, and skip lords already in robAiList when building normallist2. Stopping early lets the existing robsize > 0 branch fill the rest from the normal lists. That is better than clamping robsize in advance.

The test runs two cases: a nearly empty store (power 10) and a full store ten days on (power 50). Each starts with one new record, and the test opens the panel. For 10 it expects no new raid, so there is one record and it is still new. For 50 it expects several new raids. In both cases it expects no logged errors.